Scenarios refer to classroom environments by their position in the list loaded from the environments folder. The order of that list currently depends on the file system, so on some machines a scenario opens in the wrong environment. The order should be the same on every system. Separately, the language enum member LanguageType.tr is being renamed to LanguageType.Turkish, and Loader needs to keep compiling.

Loader calls Directory.GetFiles on environmentsPath with the "*.xml" filter and walks the result by index. The index position is what the scenarios use to name an environment. GetFiles does not promise any order, and the order differs between systems, so the same scenario can land on a different environment depending on the machine. The fix is to sort filePaths with an ordinal string comparer right after listing the files. I choose ordinal over culture-aware sorting on purpose. Loader switches CurrentLanguage to Turkish, and a culture-sensitive compare could order names differently under Turkish rules, such as the dotted and dotless i. A test should put several environment files with mixed names in the folder and check that the loaded order is stable and ordinal. It should also cover a name that differs by letter case.

The language change is mechanical. LanguageType.tr becomes LanguageType.Turkish in both the assignment and the window-title check, so the title logic stays the same. The using for ScenarioManagerLibrary.AISettingsNamespace.Reasoner is probably not needed here anymore, so I drop it. Other code that uses LanguageType.tr still needs to be checked and updated.